The shop code that handles weapon, gun, health and bot purchases calls a helper named FindButtonClickedName after each successful buy. The name is wrong: the helper does not look up or return any name. It turns off the button the player just pressed, and the comments around its calls say as much. Anyone reading the purchase branches has to open the helper to learn that a button is being disabled. The helper should have a name that says what it does. The shop must behave exactly as it does now.

Every successful purchase branch in this class follows the same steps. It writes PlayerPrefs entries such as the "isWeapon…Purchased", "isGun…Purchased", "isHealth…Purchased" and "isBot…Purchased" flags, along with values like "Gun", "Health" or "Bot". It sets the matching WeaponText, GunText, HealthText or BotText entry to "Purchased". Then it calls FindButtonClickedName(go). The helper's summary says go is null when nothing is selected in the EventSystem, and that nothing is disabled in that case. The comment in the first weapon branch says disabling the button stops further presses until the scene reloads, and that Start restores the Purchased label from PlayerPrefs. So the helper disables the clicked button, and its current name suggests a lookup that never happens.

The fix is a rename. The helper becomes DisableClickedButton, and every call site in the weapon, gun, health and bot sections switches to the new name. I am leaving the body alone, including the go != null guard. The helper takes no other parameters and returns nothing, so callers do not change apart from the identifier.

I looked at two other options. One is to keep the name and make the doc comment longer. That still leaves every call site reading as if it fetches a name, and the call sites are where the confusion starts. The other is to inline the disabling code into each branch, since it is small. That would copy the null guard into many places and make it easy for one branch to drift from the rest. A single well-named helper keeps the behaviour in one place and makes the intent clear where it is used.

The method has no access modifier, so it is private to the class. Other scripts cannot call it directly, and the Inspector cannot bind a UnityEvent to it, because that needs a public method. The only way the old name could still be referenced is by string, through Invoke, SendMessage or similar calls, in this class or elsewhere. I still need to search the project for the literal "FindButtonClickedName" to make sure no string reference breaks without an error. I also need to catch every call site in this file, including the ones with odd indentation inside the health and bot branches. A missed one would be a compile error, so the build will flag any I miss.

Behaviour at the edges stays as it is. When go is null the helper does nothing, as before. When the purchase branch goes to its else path, the helper is not called and the button stays enabled. The PlayerPrefs writes and text updates happen before the call in each branch, so the order is unchanged. After a scene reload the button is enabled again, and Start shows "Purchased" from PlayerPrefs as the comment describes. None of that depends on the helper's name.

A test should show that nothing changed from the player's side. After a successful weapon, gun, health or bot purchase, the clicked button should no longer be interactable and its label should read "Purchased". When nothing is selected in the EventSystem, a purchase should still complete without an exception. A failed purchase that takes the else path should leave the button usable. A clean compile plus a search that finds no remaining references to the old name will cover the rename itself.